When sending the signing results fails while opening or writing the request, the error is reported differently from a failure on the response, with its own message. Both failures should be reported the same way, as a final result, so users see consistent outcomes.

Right now, after serializing `sonuc` to JSON, sending happens in two separate try blocks. The first wraps `GetRequestStream` and the `StreamWriter` write. If anything fails there, it calls `write` with "Sonuçlar gönderilirken bir hata oluştu" plus the exception and inner exception, flagged as final, and returns. The second try reads the `HttpWebResponse` and has its own catch. So a connection failure and a response failure reach the user through two different reporting paths.

I am merging both into one try, so the request-stream write and `GetResponse` share the response block's existing catch and the early return goes away. That is simpler than copying the response catch's wording into the first catch, which would drift apart again later. I still need to check that the shared catch handles a write-time exception well, for example a `WebException` with no response attached, and that its message makes sense for errors during writing or disposing the writer. I will update the comment too. A test should point at an endpoint that cannot be reached and confirm the failure is logged once, as a final result, through the same path as a failed response.